In the device pairing service, each pairing method's error path builds the event arguments for `PairComplete` in a local named `ex`. That name reads like a caught exception, so anyone scanning or debugging these error branches can mistake the event payload for an exception object. It also makes it awkward to later bring a real exception into the same scope. The name should say what the value is: the event arguments passed to `PairComplete`. This should be done the same way for every supported device (AndesFit, Jumper, A&D, Nonin, Indie Health, Oh'Care Lite), with no change in behaviour.

Today every device-specific pairing method in this service ends its failure branch the same way. It fills `PairResponse.Title` and `PairResponse.Message` with a device-specific error text and wraps `PairResponse` in a new `ResponseEventArgs`. It then passes that object to `PairComplete`. The local holding the wrapper is called `ex` in all ten places: AndesFit PulseOx, Jumper PulseOx, A&D blood pressure cuff, A&D weight scale, Nonin PulseOx, the Indie Health devices and the Oh'Care Lite glucometer.

The trouble is only the name. In C# `ex` is the usual name for a caught exception. A reader who meets `PairComplete(ex)` in an error branch will probably assume an exception is being forwarded, when it is really a `ResponseEventArgs` carrying the title and message. If someone later wants to catch an exception in that same scope under the customary `catch (Exception ex)`, the compiler would reject the clash. I'd rather not leave that trap for whoever next touches these methods.

I'm renaming the local to `args`. That matches the `ResponseEventArgs` type and the usual event-argument naming, and it doesn't collide with anything else visible in these branches. Two other options are on the table. I could inline the construction into the `PairComplete` call, but keeping a named local matches the existing shape and leaves room to inspect it in a debugger. I could also pull the repeated title/message/raise sequence into a shared helper. That is tempting given ten near-identical blocks, but it would change the structure of every method. A pure rename keeps this change trivially reviewable and behaviour-neutral.

The edge cases are mostly about scope. Each `ex` is a local declared and used only within its own block. So renaming both the declaration and the single use in each block is enough, and nothing outside refers to it. I still need to check that no enclosing scope in any of these methods already declares an `args` variable or parameter. That would produce the same shadowing conflict I'm trying to avoid. If one does, I'll pick a different name there instead of forcing consistency. The error strings, the `PairResponse` mutations and the order of operations stay exactly as they are. So the event subscribers receive an identical payload.

Nothing else should need to change. `ResponseEventArgs` and `PairComplete` keep their signatures, and the rename is local to this file. All ten pairing methods follow the same pattern, so I'll update every one of them together. Leaving a single `ex` behind would defeat the point of making the naming consistent.

Because behaviour is unchanged, the main check is that the project still compiles cleanly and that pairing failures still raise `PairComplete` as before. If there are existing tests for the failure paths, they should keep asserting three things: that `PairComplete` fires once per failure, that the `ResponseEventArgs` wraps the same `PairResponse` instance, and that its title and message match the device-specific strings. If such tests are missing, one for a representative device is worth adding. It should pin down that the failure event still arrives with the expected title and message.